Every UI test in Display.Tests hand-rolls the same STA-thread plumbing. Each one spins up a background thread, captures exceptions, joins with a 20-second timeout and asserts no error. The copies are noisy and could drift apart. The tests should share one way of running code on an STA thread, and their assertions should stay the same.

Right now this test builds a `Thread`, sets it to `ApartmentState.STA` and marks it `IsBackground`. The body runs inside a try/catch that stores any exception in `error`. The test then calls `Join(20000)`, asserts "timed out" if the join fails, asserts `error` is null, and only then checks `shown`, `edited`, `transmitted` and the other results. The same block appears in several test files, and in some of them with form and panel setup as well. I want one `Ui` helper in the test project. `Ui.RunSta` runs an action on an STA thread and fails the test on a timeout or an exception. `Ui.RunInForm` covers the tests that build a `Form` with menu and main `PanelControl`s.

In this file I replace the thread block with `Ui.RunSta` inside the existing try, so the finally cleanup of the temp file still runs. The assertions after it are unchanged. The `System.Threading` using goes away. The helper has to keep the same timeout behaviour and rethrow or report the captured exception, so a failing UI action still fails the test with a useful message. Probably `Ui.RunSta` needs a quick test of its own to confirm that an exception thrown on the STA thread surfaces on the calling thread.